The native pickup handshake watchdog keeps static reflection handles for private PlayerControllerB members under short names like `invalid` and `animation`. These names hide which game field or method each handle reaches, so a reader of the timeout and forced-reset path cannot tell what is being written or invoked without looking up the declaration. I want each handle named after the game member it binds to. Behaviour must stay exactly the same. The same tidy-up is going on across the mod wherever reflected members or locals have vague names.

The class caches FieldRefs for `grabbedObjectValidated`, `grabInvalidated`, `currentlyGrabbingObject` and `grabObjectCoroutine`, plus a MethodInfo for `SetSpecialGrabAnimationBool`. Two of these carry names that say nothing about their target. `invalid` is the ref to `grabInvalidated`. It is set true when a timed-out handshake first asks for native cancellation, and false again in the finally block of the forced reset. `animation` is the reflected `SetSpecialGrabAnimationBool`, invoked with false and the item when one exists. Otherwise the Grab bool is cleared on `playerBodyAnimator` directly. `invalid` is worse than vague because it sits next to the static `invalidated` timestamp, which is a float-like marker that is -1 until cancellation is requested. It is easy to read `invalid(p) = true` as touching that timestamp.

My plan is to rename them to `grabInvalidated` and `setSpecialGrabAnimationBool` so each identifier matches the string passed to AccessTools. I am leaving `validated`, `grabbing` and `coroutine` alone. They still read clearly enough next to their targets, and this pass only targets the names that mislead. I could add comments on the declarations instead, but the other files in this effort rename things such as `changed` to `setChangesNotAppliedTextVisible`, so renaming keeps the style consistent.

The reflection strings, the invocation arguments and the ordering inside try/finally all stay the same. The fields are private statics, so nothing outside the class should reference them, though I'll grep to be sure. A test only needs to pin the existing behaviour. A timed-out grab should first set `grabInvalidated` true and record the time. A grab still stuck one second later should be reset, ending with `grabInvalidated` false and `currentlyGrabbingObject` null even if the animation invoke throws.